A local flag in the thumbnail-list loading code in ArchiveWpf is misspelled "excecuteCondition" in two methods. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the program's behavior must not change.

In two places in this class, a local boolean named excecuteCondition decides whether the thumbnail-list pass ends. It is set to true when _IsStoppedBrowserThumbsListThread is set. Otherwise it is set to whether index is greater than or equal to _ThumbsListState.FilesCount. When it is true, the code clears this.Cursor and carries on with the end-of-list handling. The first occurrence also has a comment saying this path still raises the completed count. The misspelling is the only problem. The logic is fine, and I don't want to restructure it here.

The variable is local in both methods, so renaming it to executeCondition cannot affect other files or bindings. I will rename every use in both blocks: the declaration, both assignments and the if test. The conditions stay exactly as they are, including the >= comparison. Collapsing each block into a single expression would be tidier, but that is a separate change, so I am leaving it out. No new test is needed. A successful build is enough to show that nothing was missed.